When a page is saved from the dashboard, some fields on PageDto are not written back to the Page entity. The offline date, the extra meta tag, the redirect URL and the "show in sitemap" setting are not carried over to their PAG_-prefixed columns, so edits to them are silently lost or left at old values. Editors expect every field they can set on a page to persist after saving. The DTO-to-entity mapping should include all of these fields, the same way online date, CSS class and similar fields already are.

The PageDto to Page map sets PAG_ members explicitly: PAG_CreateDate, PAG_ShowInSearch, PAG_CssClass, PAG_ParentID, PAG_OnlineDate through ForPath, PAG_PublishStatus, and a few others. The comment above it says only OnlineDate is mapped back. OfflineDate has no rule, so AutoMapper copies it only when Page has a member with the same name. The entity names its members with a PAG_ prefix, so convention matching probably never applies, and PAG_OfflineDate stays untouched. ExtraMetaTag, RedirectUrl and ShowInSitemap have the same problem.

The fix follows the existing style. I'll add ForMember rules mapping ExtraMetaTag, RedirectUrl and ShowInSitemap to their PAG_ counterparts. For the offline date I'll add a ForPath next to the existing PAG_OnlineDate one, so the two dates are handled the same way. I could instead try a naming convention or prefix recognition across the whole profile, but that would change how other maps behave, so explicit rules are the safer choice. The comment should then drop its note about OfflineDate and keep only the part about PageSubDto and PageListDto needing element maps. I still need to check the exact member names on Page and whether their types differ from the DTO's. For example, if PAG_ShowInSitemap is nullable, or if the dates differ in nullability, the conversions should still work.

A test should map a PageDto with a distinct offline date, extra meta tag, redirect URL and ShowInSitemap value into a Page. It should assert that each value lands in its PAG_ field, including a null offline date, and that OnlineDate still maps. Running AssertConfigurationIsValid on the profile would also catch any destination member that is still unmapped.